When the report manager's test method is called over plain HTTP GET (EnterpriseReportManager.asmx/TestListChildObjectsEnterprise), the WEBSERVICEURL it reports is wrong. It should point to EnterpriseReportService.asmx beside the manager, so clients using GET or POST get a working service address.

The service builds its own base address from uri.AbsolutePath and cuts off everything after the last slash. For a SOAP call the path ends in the .asmx file, so the cut leaves the folder. A call in the X.asmx/Method form adds path info, though. The last slash then falls after "EnterpriseReportManager.asmx", and the base keeps the manager's file name. The reported WEBSERVICEURL probably comes out as the report service name appended under the manager's .asmx rather than beside it. I could strip request.PathInfo off the absolute path by hand. request.FilePath already leaves the path info out, so I use it in place of AbsolutePath and keep the slash-trimming logic.

When there is no path info, FilePath and AbsolutePath should give the same result, so SOAP callers probably see no difference. I add a comment saying why FilePath is used. The test calls the method over GET with server=localhost and parentID=200. It checks that the answer contains the exact ExtraDataItem element whose WEBSERVICEURL value is the site's base URL followed by EnterpriseReportService.asmx. That pins down both the folder and the file name.